In the planning grid under Mono, a value typed into a cell and ended with Tab is lost. This happens when Tab reaches the grid as an ordinary key and not as a dialog key, for example when Application.DoEvents passes it while the grid keeps focus during editing. After saving and reopening, the cell has no value. Tab should commit the value the same way Return already does, and then move on to the next cell.

OnKeyDown already covers Return. Under Mono the grid gets Return as a key and not through ProcessDialogKey, so the override calls ProcessDialogKey itself and suppresses the key press. Otherwise the base grid would end the edit without DataModified. Tab has the same gap. When it is not pre-processed, as Application.DoEvents passes it, it arrives at OnKeyDown, and the base grid ends the edit silently. The simplest fix is to extend that existing check to Tab and pass e.KeyData through, so the custom commit path runs. I don't want a second, separate handler.

ProcessDialogKey also needs a change. At present, after committing on Tab it falls through to the EditOnSelect restart on the current cell, as it does after Return. For Tab it should instead hand the key to base.ProcessDialogKey, so the grid moves to the next cell. I have not yet confirmed how the early return in OnKeyDown interacts with that base call, so it needs a look.

The test should type into cells and end some with Tab, sent both pre-processed and not. That means the key helper needs a flag to skip PreProcessControlMessage. The test should assert that the current cell moves to the next day's column after each Tab, and that every value survives saving and reopening.